When `InsertSoba` fails partway through inserting rooms, the error is shown, but the transaction it opened is left neither committed nor rolled back. That leaves partial work pending on the shared connection. A failed batch should be fully undone so the connection stays usable.

Right now `InsertSoba` declares `trans` inside the try block and calls `m_conn.BeginTransaction()`. It loops over `collsoba` running inserts, then sets `trans=null` at the end. The catch block only calls `MessageBox.Show(err.ToString())`. Because `trans` is scoped to the try, the catch can't reach it. So if any insert throws, the open transaction is never rolled back or disposed, and it probably keeps `m_conn` in a pending-transaction state for whatever runs next.

I'll hoist the declaration above the try and initialise it to null. The catch can then check it. If it is non-null, the catch rolls back, disposes it and nulls it. The rollback goes in its own try/catch that swallows errors, because a rollback can itself fail, for example after the server has already aborted the transaction. That failure shouldn't hide the original error the user is shown. If `BeginTransaction` itself throws, `trans` stays null and nothing is rolled back. The doc comment needs updating to say the handler now rolls back. A test should force an insert to fail mid-batch and confirm that no rooms from that batch remain.